Clearing the first quest of 封印の間 after opening the area with a 封印の鍵 should look the same as a first clear of 草原の入口. Back on the stage list, the first-clear animation should play. Today that probably does not happen, because the key opens the area but its quest 封印の間 一階 probably has no clear record yet, so the game does not see the clear as a first clear. A quest opened by an item should behave the way a quest opened by progress does.

The menu job test for the key currently stops once the area opens. It uses the key, confirms the banner's possession and hour-limit text, dismisses the dialog and reaches FieldStage as an additive scene. It never plays a stage in the area, so nothing checks what the area's quest looks like to the client. BattleResult probably takes the clear info from before the battle. From that it decides whether the stage list plays the first-clear animation. The quest needs a record with no plays and no clears before the battle starts, and the key probably does not create one.

The fix I want puts that record in place when the key is used. The area's first quest 301010 gets a record with zero plays and zero clears. The battle's start then returns it in area_info through quest_unit. I could create the record lazily at battle start instead, but that seems weaker than doing it when the area opens. I would rather mirror how a first clear opens the next quest, for example 草原の入口 opening 100012 with an empty record in the result's clear info. A loss must not create that next record. The server-side tests should pin down both cases, plus the zero-count record right after use_open_area_item.

In this test I extend the click script to do four things. It opens the quest, presses OnClickStart and waits long enough for the single slime to walk to the goal. It then returns from BattleResult twice. I strip "\r" so the scene markers match on "\n". After the "scene: BattleResult" line, the output must reach FieldStage again. After that point it must show the "SetEnableMask:すでにEnable状態だけど大丈夫？" warning. That warning is the visible sign of the reward box's mask step in FieldStage.UpdateStageAnim. The key count staying at 0 stays asserted.